The `Platform_Linux` wrapper nested in `HardwareJoystickMap` is not usable from managed code today. Nothing resolves its native class or the native pointers for its `variants` field and its constructor, `CopyVars`, `DeepClone`, `get_variants_base` and `Matches` methods. Calls through it therefore fail. It also cannot wrap an existing native object from a raw pointer.

Its nested `ButtonEnumerator` has a similar gap: the field pointers its accessors rely on are never looked up.

The wanted outcome is that the Linux platform map works like its sibling platform maps, so joystick maps for Linux can be read, cloned and matched.

Right now the `Platform_Linux` class declares static pointer fields and uses them. For example, the `CopyVars` wrapper passes `NativeMethodInfoPtr_CopyVars_Internal_Virtual_Void_Platform_0` to `il2cpp_runtime_invoke` and then raises any returned exception. Nothing in the class assigns that pointer, the class pointer in `Il2CppClassPointerStore<Platform_Linux>`, or the other method and field pointers. So the first native call runs with a zero method pointer. There is also no constructor taking an `nint`, so the runtime cannot hand back a managed wrapper for a native `Platform_Linux` instance.

The nested `ButtonEnumerator` already has a static constructor. It resolves its method pointers by token through `GetIl2CppMethodByToken`. It does not resolve the field pointers `NativeFieldInfoPtr_FirstButton`, `Flags`, `Offset`, `Parent` and `State`, so property accessors that add `il2cpp_field_get_offset` of those pointers to the object address would compute a bad location. I will add those five lookups at the end of the existing static constructor, using `IL2CPP.GetIl2CppField` on the enumerator's class pointer with the field names. I will also declare five further static readonly field-info pointers whose names are unclear. Whether anything reads them still needs a look.

For `Platform_Linux` I will add a static constructor and a pointer constructor that just forwards to `base(pointer)`. The static constructor first sets the class pointer with `IL2CPP.GetIl2CppNestedType` on `HardwareJoystickMap`'s class pointer and the name "Platform_Linux". Every later lookup depends on it, so it has to come first. It then resolves `variants` with `GetIl2CppField`. Last, it resolves the constructor and the `CopyVars`, `DeepClone`, `get_variants_base` and `Matches` methods with `GetIl2CppMethod` by name.

The enumerator suggests an alternative: resolving methods by metadata token. I prefer name lookup here because the sibling platform classes (`Platform_RawInput`, `Platform_Linux_Base`, `Platform_WindowsUWP`) are getting the same name-based static constructor. Keeping all of them in one shape makes them easier to check side by side. Tokens would also tie each entry to a specific number that has to stay in sync, which is probably more fragile than a name for these few members.

There are edge cases to watch. `GetIl2CppMethod` is called with an empty parameter signature, so if `Matches` or `CopyVars` has overloads natively, the lookup may pick whichever comes first. That still needs a look against the native class. The nested-type lookup also relies on the outer `HardwareJoystickMap` class pointer being set before `Platform_Linux` is touched, which is probably handled by that class's own static constructor. The same work has to happen in the sibling platform classes, and the other enumerators need their field-pointer lookups too.

A test should first touch `Platform_Linux` and then assert that three things are nonzero: the class pointer, the `variants` field pointer and each of the five method pointers. It should wrap a native instance through the new pointer constructor and call `DeepClone` and `CopyVars` without an exception being raised. For `ButtonEnumerator`, it should assert that the five named field pointers resolve. It should also check that reading a field through its accessor returns the value stored natively rather than data from an arbitrary offset.